The setup window's folder browser hardcodes the ".garleto-install" install-marker filename, separate from the Setup class that owns it. If the marker name ever changes, picking an existing install folder would wrongly redirect into an "R VPN" subfolder. The browse logic should rely on one definition of the marker.

When the user picks a folder in SetupWindow's browse handler, the code checks whether the folder has any entries and lacks the install marker. If both hold, it appends "R VPN" so we don't spill files into an unrelated non-empty directory. The marker name is typed there as the literal ".garleto-install". Setup already declares it as Marker, but private, so the window can't reach it. Two copies of one string can silently drift apart.

I'll make Setup.Marker internal and reference it from the window. That is better than adding a second constant or a helper, since Setup already owns the name and uses it in AllFiles. Behaviour stays the same: an empty folder or one containing the marker is used as-is, and any other non-empty folder gets the subfolder. A test should check those three cases against Setup.Marker.